The CleanUp method on the FOREX contributor touchline container tears down the forward, spot, cross-currency, MIFOR and MIOIS stores, but it leaves the TDR touchline store alone. That data stays behind after cleanup. CleanUp should release the TDR store as well, matching how it handles the others.

CleanUp works through each per-segment touchline info object in turn: forward, spot, cross-currency, MIFOR and MIOIS. It calls CleanUp on each one, and each call sits behind a null check, so a store that was never created is skipped. The class also holds m_objTPContributorFOREXTDRTouchlineInfo, but CleanUp never touches it. Its contents probably survive a reset or reinitialisation that callers expect to clear everything. I am assuming the TDR object has its own CleanUp method like the others. That needs a quick check, though the shared pattern suggests it does.

The fix follows the existing pattern. I add one more null-guarded call for the TDR store at the end of the sequence and update the XML doc comment to list TDR. I don't see a reason to refactor into a loop over a common interface for just one more store. A test should show that after CleanUp the TDR store is emptied when present, and that CleanUp does not throw when the TDR store is null.